In ArrayHelpers, Contains throws when the array holds a null element. It should instead treat nulls as ordinary values, so searching arrays with gaps works. The second helper returns its matches in reverse input order, which surprises callers. They should come back in input order.

Contains calls Equals on each element, array[i].Equals(value). For a reference type, a null slot throws before the match is known, even when value itself is null and should match. I want EqualityComparer<T>.Default. It handles null on either side. It also keeps whatever equality T defines, and for value types that implement IEquatable<T> it avoids boxing. Calling value.Equals(array[i]) would only move the problem to a null value. A null array should still throw, and the comment needs to say that.

The filtering helper further down walks from array.Length - 1 down to 0, so the List<T> it builds holds matches in reverse order. I will loop forward from 0 and update the comment. Existing callers that may depend on the reversed order still need a look. Tests should cover Contains with a null element and a null value, both present and absent. They should also cover the helper returning several matches in input order.